The rocket launcher has three wave-flow bugs. In scene 3, a rocket hit on a tank, drone or rocket is handled twice, once by the general branch and once by the scene's own branch. Waves sometimes fail to unlock: if another kill scores while the end-of-wave ad is still pending, the next wave stays locked. And when an interstitial closes, the wave select panel reopens but the wave's unlock never runs. Each wave should unlock exactly once, whatever happens while the ad is pending, and scene 3 hits should be counted once.

Right now Update copies CurrentScore into cs on every frame. ShowAd is invoked after a delay and reads cs when it fires, not when it was scheduled. The wave thresholds are exact totals: 15, 40, 65, 95, 115 and 150 for waves 1 to 6. If one more kill lands while ShowAd is waiting, cs moves past the threshold and the wave never unlocks. So I want cs to hold the score the wave ended on for as long as the call is pending. I'll refresh it in Update only when IsInvoking("ShowAd") is false. In the scoring method that reads currentScore, I'll set cs under the same guard, so the value is fixed as soon as the wave's score is known rather than on the next frame. I prefer this to passing the score into ShowAd, because ShowAd is called by name through Invoke and takes no arguments. AdCompletedPassed also relies on the same field.

AdCompletedPassed refreshes and shows the SelectWavePanel but never runs the unlock, so a wave that ended on an interstitial is lost. I'll have it call ShowAd at the end. By then the ad is used up, so ShowAd should take its no-ad branches and not try to show another one. I still need to check that path to be sure it cannot loop back into showing an ad. Because the Invoke has already fired, IsInvoking is false at that point, and cs still holds the held value unless a frame has refreshed it in between. That edge case needs a look.

The raycast handling checks the Tank/Drone tags and the Rocket tag with no scene check. Scene 3 handles these in its own branch further down, so in scene 3 both branches run. I'll add a check that the build index is not 3 to both general checks and leave the scene-3 branch alone. The impact effect still spawns in every scene.

The same score hold goes into Sniper and MGun so all weapons behave alike, and MGun gets the same scene-3 guard. A test should pin down three things: a wave still unlocks when a kill lands during the ad delay, a scene-3 tank hit counts once, and the next wave unlocks after an interstitial closes.